Deleting several non-adjacent rows of one protocol table in a single operation can leave the row order broken. The first group removed is renumbered correctly, but any later run of rows is shifted from the wrong starting position. Rows that sit between earlier deletions and the later run are left unshifted or shifted twice, so `TAB_Index` and the other recalculated fields end up with gaps or duplicates. After any multi-part delete, every remaining row should have a contiguous, correct index, because the rest of the protocol depends on that ordering.

The method works in two phases. First it walks `listaDoUsuniecia` from the end and deletes some entries one at a time. Each of those deletions decrements `TAB_Index` for rows at or after that entry's index, and then the entry is dropped from the list. Next it collects runs of consecutive entries into `temp`, deletes each run, and for every field in `fieldToRecalculate` subtracts `temp.Count` from rows whose `TAB_Index` is at or above `indexStart`. Right now `indexStart` is simply `temp[0].index`. The comment says plainly that this index is the value from before any earlier run in the call was removed. The list entries are never updated, but the database rows have already moved up by every earlier deletion at a lower index. So the threshold in the WHERE clause is too high by that many positions, and the rows just below it miss their shift.

I want to keep the list entries as they are, since the comment says they are deliberately left unchanged. Instead I will keep a running list of every index removed in this call, from both the single-row loop and each finished run. For a run, the live starting position is its original first index minus the number of already-removed indexes below it. Indexes removed above the run do not affect where it now starts, and the descending single-row loop already relies on that. The check is a strict less-than, so the run's own index is never counted. I record a run's indexes only after its shift so that it does not count against itself. This needs LINQ `Count` and `Select`, and I still need to confirm that `System.Linq` is imported in the file.

A test should delete a single row before a later run, and separately delete two separated runs in one call. It should then assert that the remaining `TAB_Index` values are contiguous with no duplicates, and that rows between the deletions keep their relative order.